On the operator monitor page of the server monitor, the monitor ends when an operator whose row is highlighted logs out. A later click on a remaining row, or a key pressed once no rows are left, goes out of range. The grid should keep accepting clicks and keys whatever rows disappear.

The grid class overrides SetDataBinding. Today it only calls the base binding and then WatchListManager. When the bound data shrinks while the grid is unbound, as on 操作员监控 at logout, Mono's DataGrid keeps the highlight on a row that no longer exists. The next click or key tries to unselect that row and indexes past the end. My fix is to clear the selection before rebinding: call ResetSelection and set selectedRowIndex to -1, so there is no stale highlight left to undo. I prefer this to guarding each mouse and key path, because the stale state comes from the rebind.

There is a second path. If the cell's edit box still has focus after every row is gone, key presses skip ProcessDialogKey and reach the grid through ProcessKeyPreview. For a key-down message (0x100) when Count is 0, I pass the key, combined with ModifierKeys, to ProcessDialogKey, which already handles the no-row case. Other messages go to the base method. UserControlCZYJK also has to declare dataGridCZYHH as TZDataGridBase so the operator page uses this grid. The test logs in two operators and highlights row 1. It logs that operator out and clicks row 0, then logs the other out and sends a key through ProcessKeyPreview. Neither step should throw.